The soft-body data class that reads its settings from file uses BulletSharp's AeroModel type for its aerodynamic model field, so the data layer depends on the physics library just to hold an integer. The data should hold its own aero-model value, stay free of BulletSharp and Direct3D, and still load the same stored value.

Right now the data class declares its AeroModel field as SoftBody.AeroModel and casts the Int32 read at offset 16 of the buffer straight to that enum. That is the only reason this file imports BulletSharp, and the SlimDX.Direct3D9 and SlimDX.Windows imports look unused too. I'll switch the field and the cast to a project-level AeroModel enum and drop those three usings, keeping plain SlimDX. The read offset and every other field stay as they are. The new enum's numeric values must line up with BulletSharp's, because the value on disk is the raw integer.

Where the soft body is built, the value has to be converted back before it goes into body.Cfg.AeroModel, using an explicit cast to BulletSharp.SoftBody.AeroModel. The bitFlag checks there also change from SoftBodyBitFlag members to SoftBodyFlag ones, and those need the same bit-for-bit review. A test should load a stored aero-model integer, build the body, and confirm Cfg.AeroModel comes out as the same BulletSharp value.